The Teaching Hours report page misbehaves in two ways. Clicking Run with no year selected crashes instead of doing nothing. If the remembered year is not among the years in the dropdown, the page fails or shows a mismatch. Also, the downloaded Excel file sometimes carries trailing junk bytes. The report should handle a missing year gracefully and export a clean file.

In btnRun_Click I call selectedYear.Value straight away when building the teaching hours items. That throws when no year has been chosen, which happens when the dropdown offers no usable year. Returning early when selectedYear has no value is the simplest guard, since there is nothing meaningful to report without a year. In the dropdown setup, the code sets ddlYear.SelectedValue to the remembered selectedYear whenever it has a value. If that year is not among the items, probably because it comes from an older session or another department's evaluations, the assignment fails. I check FindByValue first. When the value isn't there, I fall into the existing else branch and clear selectedYear so that the stored state matches what the list shows. That branch selects index 1 only when there is more than one item. Clearing the year there is what lets the Run guard kick in.

For the export, MemoryStream.GetBuffer returns the whole internal buffer, including unused capacity past the written length, so the .xls gets padded with zeros. ToArray returns exactly the written bytes. A test should check that Run with no year does not throw, that an unknown stored year does not crash the dropdown, and that the downloaded file length matches the stream length.